The code uses many different names for the "empty" member of the master enums: NONE, Zero, NULL, Special_None, Episode_None, and a nested Breeder.Sex.BOY. This makes sentinel checks easy to get wrong. Every master enum should spell its empty value one way and live in one place.

In this battle file two comparisons go through scattered types. The breeder-accessory setup picks boyEquipAcces or girlEquipAcces by testing breederData.sex against Breeder.Sex.BOY. The special loop over dragonData.specials skips entries that are null or whose id equals Special.ID.NONE. Other files test the same idea as NONE, Zero, NULL, Special_None and Episode_None. That tells me the enums were defined separately with no shared convention. The fix I'm choosing is to make App.MasterEnum the single home, with None = 0 as the empty member. I'd rather do that than add aliases, because aliases would keep the duplication alive.

In this file, the sex check becomes Sex.Male and the special check becomes App.MasterEnum.Special.None. That assumes the new Sex enum resolves from App.Battle and that Male maps to the old BOY branch. I still need to confirm this. Every other reference to the old names across the project has to move at the same time, or the build breaks. Numeric values matter for the data, so a test should check that every None is 0 and that the ID values for ability, special, episode, ADV and enemy are unchanged. That way, serialized data and masters still line up.